Levels that ask for more than one kind of produce cannot be finished. In level 1 the player collects the pumpkins, but when the carrot task appears, the shared counters go back to zero and the earlier progress is lost. By then the sparkles effect has hidden itself, so the carrot taps also cannot find it. The level should set its targets once, when play begins, and keep the counts through every later task. A two-produce level should then count each type, pay each delivery and end as complete, as single-produce levels already do.

Today every CollectItem instance does all of its setup in Start. It calls ResetCounters, then ItemsToBeCollected with the "LevelID" PlayerPrefs value, starts the wobble tween, and looks up both the hint finger and "WhiteSparkles". That is harmless while every item starts in the same frame. A level's later task is inactive at first, though, so its items only start when that task is switched on. Their Start then zeros collectedItems, totalItems and the per-product counters in the middle of the level. Their lookup of "WhiteSparkles" also runs after the sparkles have hidden themselves at the end of their clip, so the lookup probably returns nothing.

I want the level-wide work to run exactly once, from GameObjectives.Start, when play begins. I'll move the reset, the targets and the sparkles lookup into a public static entry point. ResetCounters and ItemsToBeCollected become static, which should be fine because they appear to touch only static fields, though I still need to check them fully. whiteSparkles also becomes a static field, so the single lookup is made while the sparkles are still active and every item shares it. The tween and the finger lookup stay per instance in Start. I considered keeping the work in Start behind a "first item" flag. That flag would itself be a static that outlives scene loads and would need resetting somewhere, so an explicit call from the level owner is cleaner. ResetCounters must still run before ItemsToBeCollected, because some level cases set only some targets and the default case never sets totalItems.

Other code has to follow. GameObjectives must make the new call, and the delivery count should be zeroed at the same point. Tests that relied on an item's Start to set the targets now have to call the entry point themselves. The key test is a level 1 run: ten pumpkins, the sparkles' clip ending, then ten carrots on plants that start later. It should show "10 / 10", pay both drop-offs and end with "LevelComplete".